The deserialization helpers in SerializationHelper fill up with throwaway locals that exist only to be returned on the next line. Each one is a temporary default value or a freshly deserialized result. This clutter makes simple methods harder to read, so the file-reading and byte-reading paths should return values directly, with behaviour unchanged.

In this file, the file-based deserialize method opens a FileStream and stores the result of Serializer.Deserialize<T>(fs) in a local retval before returning it. When the file does not exist, it assigns default to a local t and returns that. The byte-array method has the same pattern when bytes is null. None of these locals is read anywhere else, so they add noise and no meaning. Returning the expressions directly is a pure readability cleanup, and the generic default literal already infers T from the return type. The early return happens inside the try, so the surrounding catch and any cleanup of fs behave as before.

The JSON, XmlSerializer and DataContractSerializer helpers use the same idiom, and I'm making the same change there for consistency. Existing tests should still pass. Worth pinning down: a missing file returns default, null bytes return default, and a round-trip returns an equal object.